The chart window's test suite has no end-to-end coverage of two everyday workflows. The first is comparing the open ticker against another one picked in the Compare dialog. The second is the drawing toolbar: trend, horizontal and Fibonacci lines, selecting one and deleting it with the Delete key, undo, clear-all, crosshair mode, and dragging an indicator pane onto the price pane. Regressions in any of these would go unnoticed today. The suite should drive each workflow through the real buttons and mouse gestures and check what ends up on the chart. Nothing should be reported to the user along the way.

The fixture already opens a chart with `open_("abc")`. It presses toolbar buttons with `tool_` and simulates mouse gestures on a pane with `drag_` using fractional coordinates. It reads drawn shape names with `shapes_` and pane order with `panes_`, and it collects anything reported to the user in `said_`. An existing test on Fibonacci extension shadows shows this style works. Nothing exercises the Compare dialog or the broader drawing tools, so I am adding two facts in the same style instead of building new infrastructure.

The Compare test is awkward because the set-up installs a watcher that cancels any dialog that pops up. That is the right default, but here I need the dialog worked, not dismissed. The timers live in a private `timers_` list on `JobFixture`, so I stop them by reflection and then register my own `Watch` callback. The callback ticks `CheckBox0`, types "xyz" into `ComboBoxTicker0` and clicks `ButtonCompare`. Adding a public switch to the fixture would be cleaner, but it would touch shared code for one test. Reflection keeps this change to the test file. Afterwards I assert three things. The profile's chart type is `ctCompare`. `CompareList` holds "0.XYZ", which probably means the list is upper-cased and index-prefixed. The price pane carries two `FiLinePricePlot` drawables, one for the base ticker and one for the compared one.

For drawing, I place four shapes and check their names in order: DiagonalLine0, ConsHorizontalLine0, Fibonacci0 and Fibonacci1. A drag with equal start and end points acts as a click. The pointer click at (0.4, 0.45) lands on the trend line's midpoint, since that line runs from (0.3, 0.3) to (0.5, 0.6). Delete goes through the protected `OnKeyDown` on `form_`, again by reflection, because there is no public entry point for it. Undo should then remove the most recent remaining shape, Fibonacci1, not restore the deleted line. That is worth pinning down, because it shows undo works on the shape list and not on the action history. Clear-all must then leave nothing.

Crosshair is checked through `PlotMode.pmCrosshair` on the price pane. For the indicator drag, I drop the RSI pane at the vertical middle of the price pane. The target is expressed as a fraction of the RSI pane's own height, so the value falls outside 0 to 1, which `drag_` presumably accepts. The expected order is RSI, price, volume, so dropping onto a pane puts the dragged one above it.

Finally, `said_` must stay empty, so none of these steps is allowed to surface an error or a message box.